If anything throws while the market-depth block fills the NSE buy/sell grids, the lock on mbpThread is never released. Later updates then block forever and the UI stops refreshing. The lock must be released on every path, including exceptions, so one bad record cannot freeze the display.

Right now the block calls Monitor.Enter(mbpThread) and then does a lot of work. It resets t, fills the five price-level rows 0 to 4, and writes totals into row 5. The row 5 totals include a Moneyformat of totalPriceSell / TotalSellQty. Only then does it call Monitor.Exit. The comment already warns that the two calls must stay paired, but nothing enforces that. Any exception in between leaves the monitor held, and that could be a bad Convert, a division issue, or a grid index error. Every later thread that tries to enter probably waits indefinitely.

I'll wrap everything after Monitor.Enter in try and move Monitor.Exit into finally. A lock statement would be the idiomatic choice. But the code states that Enter and Exit are deliberately paired, and other code may still need a look to see whether it relies on the explicit calls. Keeping the calls and adding try/finally changes the least. The try has to start after Enter, so a failed Enter never leads to an Exit without a matching Enter. Exceptions still propagate exactly as before, and only the release is guaranteed.

A test should force an exception inside the block, for example bad quote data. It should then check that a second update can still acquire mbpThread.